When a monster is defeated and its object info is cleared with the option to keep the tile type, the tile keeps the Monster type. Walking code reads the tile type, so an empty square still behaves like a monster square. A defeated monster's square should always become ordinary floor.

RemoveObjectInfo clears objectInfo on currentMapData[row, col]. It resets type to TileInfo.eType.Normal only when isChangeNormalTile is true. Callers that pass false, probably to keep special floor types under an object, also leave a Monster type in place after the monster is gone. Movement decides behaviour from the tile type, so the player would still meet a phantom monster on that square. I'll force the reset whenever the type is Monster, whatever the flag says. A Monster type with no object has no meaning, so this can't lose information. Patching each caller would be more fragile, because any new caller passing false would bring the bug back.

Other types still respect the flag, so non-monster behaviour stays the same. I'll add a note to the parameter doc about this. A test should cover two cases. First, remove a Monster tile with isChangeNormalTile false and check the type becomes Normal. Second, check that a non-monster special tile removed with false keeps its type.